Analytics events never seem to reach any platform. With the dummy analytics platform enabled, nothing is logged, and every event just piles up in the manager's per-platform cache. Every platform that the SDK creates from the settings should actually start. Events logged before a platform is ready should be delivered to that platform once it finishes starting, and events logged afterwards should go straight through. Platforms also need the SDK settings and a MonoBehaviour host before they start. When the user's data-sharing consent changes later, every analytics platform should be told about it.

Right now `Initialize` loops over the created analytics platforms. For each one it subscribes to `OnInitializeFinished` and registers an `AnalyticsCacher` in `_analyticsCacherTable`. It only calls `Initialize(dataSharable)` when `platformSettings.analyticsPlatforms.BinarySearch(analyticsPlatform.PlatformID)` is non-negative. That check cannot work. A platform assigns its `PlatformID` while it initializes, and the dummy platform's own doc comment says the property is never assigned there. So at gate time the ID is probably null, the search misses, and no platform ever starts. Every `Log*` call then finds `IsInitialized` false and falls into the cacher branch, and nothing drains it.

I could try to keep the gate by making the ID available before initialization, or by sorting the settings list so `BinarySearch` is meaningful. But the platforms in this loop are already created from the settings, so a second filter adds nothing. Keeping it would also require every platform to expose its ID up front. So I am dropping the condition and initializing every created platform. I'll rewrite the comments so they no longer talk about skipped platforms. Before `Initialize`, I'll assign `MonoHandler = this` and `Settings = MarketingSDK.Settings`. Platforms that start coroutines or read SDK configuration would otherwise see nulls.

Once platforms actually start, the replay path matters. `AnalyticsPlatform_OnInitializeFinished` currently calls `analyticsCacher.LogCachedAnalytics()` with no target. I want the cacher to replay into the specific platform that just finished. Each cacher belongs to exactly one platform, and replaying must not depend on anything else. The cacher's recording methods should mirror the platform interface too: `LogGenericEvent`, `LogGenericEventWithParams`, `LogLevelEvent`, the banner, interstitial and rewarded variants. Replay can then call the same method on the platform. That also removes `CacheGenericEvent(key, null)`, which hid the no-params case behind a null. Every call site in the cache branches gets the matching name. I still need to update `AnalyticsCacher` itself to match.

Ordering is the main edge case. The dummy platform calls `InitializeFinished()` synchronously inside `Initialize`. So the `OnInitializeFinished` subscription and the cacher registration must both happen before `Initialize`, which they already do. The replay then runs on an empty cache and does nothing, which is fine. The `_analyticsCacherTable` entry still has to exist for every platform. Any platform that is slow or fails to start still goes through the cacher branch, and a missing key would throw `KeyNotFoundException`.

Consent changes are the other gap. Each platform has `DataSharableChanged`, but nothing in this manager forwards later changes. At the end of `Initialize`, after the platform loop and the empty-list warning, I'll subscribe `OnDataSharableChanged` through `DataSharableUtility.AddListener`. I still need to check that this handler forwards the new value to each platform. Outside this file, the core bootstrap now calls `LogGenericEventWithParams` with key and value arguments, and `SetAppTrackingSettings` runs right after the managers are fetched. I should confirm that the manager's overloads line up with those calls.

A test should use the dummy platform through the manager. It should check that the platform's `Initialize` is called even though its ID starts null. It should check that `MonoHandler` and `Settings` are set before that call. It should check that an event logged before initialization finishes is replayed exactly once to that same platform, and that events afterwards bypass the cacher. Finally, a data-sharable change after startup should reach every platform's `DataSharableChanged`.